When this UI panel runs without its layout, in development mode, it has no servant slots. Servant info then has nowhere to show, or the refresh fails. The panel should get one slot per servant model, each with the marks the refresh needs, so it works without the layout.

At init the panel caches the stuff-number label's default color and then stops. It assumes uiBehaviour.m_Servant_Drag already holds a row for each entry in m_CorpseDemonCharacter. With the authored layout that is true. Without it, the list is probably empty or short, so RefreshServantInfo has no rows to fill and probably no "Sprite_New" or "Checkmark" objects to look up.

My plan is to top the list up at init. I loop from the current m_Servant_Drag.Count up to m_CorpseDemonCharacter.Length and call AddListItem for each missing slot. On every new row I touch GetUIObject for "Sprite_New" and "Checkmark", which I expect creates those marks in the layout-less mode; that still needs a check. Starting at Count leaves an authored layout unchanged and never adds rows twice.

I can't just skip missing rows in RefreshServantInfo, because the servants would then not appear at all. Reset and any later refresh should be checked to make sure they don't clear these rows. A test should build the panel with no layout and assert that it ends up with exactly m_CorpseDemonCharacter.Length rows, each with both marks. It should also assert that an authored layout keeps its row count.